The GSM connection class has drifted into clutter that makes it harder to read and to keep in step with the Ethernet class. Its summary says it connects to a fixed IP, but it connects to whatever IP it is given. The read and write paths wrap values that are already numeric in explicit integer conversions, and the write method allocates a buffer that is never used. I want the class, and the matching code in Ethernet, tidied up so the comment is accurate and the noise is gone. The frame protocol, the addresses produced and the error messages must not change.

In the GSM class, the read method builds its failure message from Convert.ToInt32(countRead) + 1. The write method advances initialAddr with Convert.ToByte((Convert.ToInt32(initialAddr) + Convert.ToInt32(countWrite) + 1)). It also allocates dataBuffer as new byte[countWrite + 1], which nothing appears to read or write. The inner Convert.ToInt32 calls do nothing: C# already promotes byte and smaller integral operands to int in arithmetic. The read loop already uses countRead + 1 - got directly, which shows the plain expression compiles. The class summary also says "a fixed IP", which is wrong, because the address is supplied to the connection.

I'll make the expressions plain: (countRead + 1) in the message and Convert.ToByte(initialAddr + countWrite + 1) for the address step. I keep Convert.ToByte rather than switching to a (byte) cast on purpose. The comments around that code rely on Convert.ToByte throwing when the sum passes 255, and on the empty catch then leaving initialAddr unchanged. A cast would silently wrap and change which address the next frame goes to. The countWrite != 255 guard stays as it is. I'll drop dataBuffer, after confirming that no code later in the method refers to it. I'll fix the summary wording.

The Ethernet class holds the same code almost line for line: the same messages, the same unused buffer, the same address step. I'll make the same edits there so the two stay aligned. A test should pin down three things. initialAddr still advances by countWrite + 1 when the sum is at most 255. It stays unchanged when the sum overflows or countWrite is 255. The read-failure message still reports countRead + 1 bytes in hex for slaveAddr.